In the pager control, the two page selectors are named `runCurrent` and `runTotal`. That reads like inline text runs, but they are selection controls with items and a selection. The comments repeat these names, so the code misleads anyone working on the pager. Rename both to say what kind of control they are and what they hold: the current page index and the page count. The pager's behaviour must not change.

Right now `Fill` sets the `filling` flag. It clears `runCurrent` and adds every page number from 1 to `pageCount`, then selects `pageIndex`. It then clears `runTotal`, adds `pageCount` as its only item, selects index 0 and clears the flag. `runCurrent_SelectionChanged` returns early while filling, when nothing is selected, or when the selection already equals `pageIndex`. Otherwise it assigns `PageIndex`, whose doc comment says this shows the page and raises `PageIndexChanged`. Both controls have `Items` and a selection, and `runCurrent` has a `SelectionChanged` handler, so they are combo boxes. The "run" prefix suggests a text `Run`, and the names don't match `PageIndex` or `pageCount`.

I'll rename them to `cbPageIndex` and `cbPageCount`: a combo-box prefix plus the value each one carries. I'll rename the handler to match. Only fixing the comments would leave the misleading fields in place. The doc comment on `PageIndex`, the comment in the constructor and the comment above `Fill` all name these fields, so they have to be updated in the same pass.

The fields come from Pager.xaml and are set by `InitializeComponent`. The `x:Name` values and the `SelectionChanged` handler attribute in the markup must change along with the code, or the build will probably fail on missing members. I also need to search for any other references to the old names in the project. For testing, I want to show nothing changed. A call to `Fill` should not raise `PageIndexChanged`. Picking a different page in the index box should set `PageIndex` and raise the event once. Picking the current page again should do nothing. The count box should hold exactly one item, equal to `pageCount`.